The round label's OnPaint creates a new Pen and SolidBrush on every paint and never disposes them. This leaks GDI handles each time the control repaints. Those objects should be released after each paint, and the control should look exactly as it does now.

Right now OnPaint builds a Pen from BackColor and a SolidBrush from _circleBackColor. It sets high-quality smoothing and fills and outlines a circle whose diameter is ClientSize.Height - 1. Then it calls base.OnPaint so the text lands on top. Neither GDI object is ever disposed, so every repaint leaves handles for the finalizer to clean up. A label that repaints often, for example during an update run, can pile up handles.

The smallest fix is to wrap the pen and the brush in using blocks around the two drawing calls. An explicit try/finally would also work, but using is the idiomatic form, and other disposal work in the telemetry code follows the same approach. The geometry, the smoothing setting, the TextAlign assignment and the base.OnPaint call after the fill all stay as they are, so drawing order and appearance don't change. base.OnPaint doesn't need either object, so it can stay outside the block. A test would repaint the control many times and check that the GDI handle count stays flat, and it would check that the circle still draws under the centered text.